Draw-settings lookups for GDB records return nothing. The appearance link, the style link that supplies LOD and shadow models, and the parent-chain walk all ask for their field under the wrong field type, so they never match. The same type mix-up appears in the entity catalog and in value-text resolution. Each of these reads should find its field, so inherited appearance and model data resolve again.

Engine_GdbDrawSettings reads three hashed fields with TryFindLocalRaw: 2813783894u for the appearance, 701452497u for the style inside Walk over the appearance, and 1600329685u for the parent link that Walk follows for up to 64 steps. All three pass GdbFieldType.Record as the expected type. These fields hold a raw hash that we then pass to TryLookup to get a record index, so they are references. The enum is being tidied so that links between records are all GdbFieldType.Reference. The entity catalog moves its component lookup from Entity to Reference, and ResolveValueText now maps Reference and ResourceReference to RecordNames. Passing Record means the type check probably fails, so appearance stays below zero and the walk stops at the first record.

I'll switch all three call sites to Reference. I won't loosen the type check, because that would hide real mismatches. The walk keeps treating 0, 2166136261u and lookup failures as the end of the chain. Any other uses of Record or Entity elsewhere in the project still need a look. A test should build a child record whose parent has an appearance with a style, then assert that the appearance, LOD model and shadow model resolve through inheritance.